Sync intent handling in the SyncMonitor compares an intent's status against the alert status enum instead of the sync intent status enum. Because of this, queued intents are not recognized as eligible for reminders or for acting once their sync time passes. Eligibility should follow the intent's own queued state.

Both the reminder-eligibility check and the sync-time-passed branch require `activeIntent.StatusEnum == AlertStatus.Active`, alongside `IsInBlockingState != true` and `IsUserSignedOut != true`. `StatusEnum` on a sync intent probably describes the intent's lifecycle, not an alert's. Comparing it to `AlertStatus.Active` mixes two unrelated enums, so the check probably never matches what we mean. The state that makes an intent actionable is being queued, which is `SyncIntentStatus.InQueue`. I'll switch both comparisons to that value and leave the null-safe checks on the blocking and signed-out flags as they are.

I'm not adding an extra "Active"-style value to the intent enum or converting between the enums. That would only hide the mismatch. I still need to check that `StatusEnum`'s type is `SyncIntentStatus` and search for other places that compare it to `AlertStatus`. Tests should cover three cases. A queued, unblocked, signed-in intent whose sync time has passed passes both checks when sync intent management is enabled. A non-queued intent fails. In the second check, a queued intent whose sync time has not passed stays idle.